The two helpers in this screen class that build a text shape, add it to _screenShapes and draw it into a memory DC both call their local TextObject "obj1". The name says nothing about what the variable holds, and it fits poorly with the rest of the class, which is being cleaned up to drop placeholder names such as temp and temp1. I'd like the local renamed to something that says it is the text object being built. The code should read clearly, and behaviour must stay exactly the same: same properties set, same order, same draw, same disposal.

Both methods follow the same pattern. Each creates a memory Graphics from the Prizm3ScreenStructure corners, creates a TextObject, appends it to _screenShapes and stamps its _shapeID through the list cast. It then sets ShowHideAnimation to false, sets the corners, text and Z level, calls Draw on grp5 and disposes grp5. The first method also sets background colour, border and font. It then chooses between a black text colour when bBlackClr is true and SetColorOfText(strTxt) otherwise. The only problem is the identifier obj1, which carries no meaning. In the first method it appears on about a dozen lines, so the generic name makes that block harder to scan.

I'll rename obj1 to textObject in both methods. It describes the value and matches the naming used elsewhere in this cleanup: header for the Prizm3ScreenHeader, scaledPoint for the zoomed point, tagId for the collected tag IDs. I'm keeping the change to a pure rename. I could also drop the redundant _shapeID assignment through the list cast, since _shapeID is set again directly on the object later. Or I could wrap grp5 in a using block. Each of those would change how the code reads, and mixing them into a rename makes it harder to confirm that nothing else moved. I'm leaving grp5 alone as well, so the focus stays on the shape variable.

Since obj1 is a local in each method, the rename cannot affect callers, serialization or reflection. The only risk is a mistyped or missed occurrence. A leftover obj1 would fail to compile, so the compiler catches that. I'll check that textObject doesn't collide with a field of the same name in these methods, which it would otherwise shadow silently. The unbraced if/else around ShapeTextColor and SetColorOfText must keep exactly one statement per branch. Renaming within those lines doesn't change that, but I'll be careful not to reformat them into something different. The comment about every caller passing true stays untouched, as does the one about the memory DC being released straight after the draw.

Nothing outside these two methods needs to change for this part. The matching renames in SetScreenWidthHeight and in the tag-ID collection loop are independent edits of the same kind.

For verification, behaviour should be identical. A test that calls each method with known corners, text and Z level should find a new last entry in _screenShapes. That entry should be a TextObject with _shapeID TEXTOBJECT, the given Z level, text and corners, and ShowHideAnimation false. For the first method, a call with bBlackClr true should leave ShapeTextColor black, and a call with false should follow SetColorOfText. If such a test exists or gets written, it should pass unchanged before and after the rename.